A Deserializer built from another Deserializer shares that parent's stream. When the child is disposed, it disposes the shared stream too, which breaks the parent. Separately, when tagged-field deserialization meets a header whose tag matches no field, that header has already been consumed, so whatever reads next starts in the wrong place. Both problems corrupt nested deserialization and need to be fixed.

Right now the copy constructor just takes that.stream. Dispose then calls stream.Dispose() on any non-null stream, so a nested Deserializer kills the stream its parent still needs. I'll record whether the instance owns its stream, true by default and false when it is built from another deserializer. Dispose should still null out its own reference, but call stream.Dispose() only when it owns the stream. I'd rather use a flag than give the child a wrapper stream, because the child has to move the parent's position forward.

In the field loop, DeserializeHeader runs only when found is true, and found becomes false when objtag matches no field. At that point the loop stops with the unmatched header already read, though it probably belongs to whoever called us. I'll save stream.Position into a local before each header read and restore it after the loop when found is false. This assumes the stream is seekable, which is probably the case but worth confirming. Tests should check that disposing a child leaves the parent stream usable, and that after an unmatched tag the next read sees that same header again.